The class that parses a named declaration with a type name, optional parameter list and return type stores its parameters under a type with an unreadable, meaningless name. Readers can't tell what the field or the GenericParams property holds. The type should carry a descriptive name so the parser is easier to follow and maintain.

Right now the parameters field, the two places that build it when the next token is an open paren, and the public GenericParams property all use the type 㾏. From how it's built, it looks like a parameter list: it's constructed from the token source 㻴 right at an open paren and then attached as a child through ݯ. I want that type to be named ParameterList so its role is obvious wherever it shows up. I'm only renaming it, not changing any behavior. The token checks, the order of parsing and the attach calls stay exactly as they are.

The type is defined somewhere else and needs its own rename there. Every other reference across the project, including callers of GenericParams, needs checking so the build stays consistent. Since this is purely a rename, a compile plus the existing parser tests covering parenthesized parameters and the unnamed-constructor path should be enough. I don't expect any new behavioral test.